Merged videos can come out with one frame too many: when the duration is an exact multiple of the frame interval, a frame is produced at the very end time (for example 21 frames for 2 s at 100 ms instead of 20). Separately, the step that restores the original size after rendering runs for any ratio other than 1, including zero, negative or above-one values. It should only undo a real downscale.

The loop that fills lst_timecolor runs while globaltime <= videoDurationMs. That adds an entry per frame step, presumably as globaltime advances by the frame interval. When the duration falls exactly on a frame boundary, it emits an extra frame at the end timestamp, which lies outside the clip. Changing the bound to strict less-than gives one entry per frame before the end. For 5 s at 33 ms the result is unchanged (frames 0..151, last at 4983 ms). For 2 s at 100 ms the count drops from 21 to 20. I also rewrite the comment so it states the exclusive bound and gives both examples.

The restore step after a successful write checks base_ratio != 1. A base_ratio of 0 or below is meaningless, and above 1 is probably not a downscale worth undoing, so rescaling in those cases is wrong or harmful. Restricting the check to 0 < base_ratio < 1 limits it to real downscales.

Tests should pin down the frame counts for both examples. They should also check that the resize runs only for ratios strictly between 0 and 1, and not for 1, 0, a negative value or anything above 1.